Close, back and cancel handlers across many UI views play the close click sound by passing the bare number 52. Nobody reading the code can tell what 52 means, and if the sound's ID changes, every call site must be found and fixed by hand. The sound should be referred to by a meaningful name instead.

In the draw-card view, OnClick, OnOneAgain and OnFiveAgain each start with SoundPlay.Instance.PlayEffectByID(52). The other views in this same sweep do the same in their close, back, skip and cancel handlers. The number reads as "the close button sound," but only by convention. A search for 52 would also match unrelated values, so it can't reliably find these calls. I'll refer to the sound as SoundKey.UI_CLOSE everywhere. I need to check that SoundKey.UI_CLOSE resolves to 52 and converts to whatever type PlayEffectByID accepts, so no call needs a cast.

A named constant is better than a new helper such as PlayCloseSound. It keeps the existing PlayEffectByID call pattern and touches one argument per site. I'm deliberately not changing which sound plays. The draw-card "again" buttons arguably aren't close actions, but they currently play 52 and should keep doing so. A project-wide search afterward should confirm no literal 52 is left in PlayEffectByID calls. There's little to unit-test beyond confirming that SoundKey.UI_CLOSE equals 52.